The AR renderer crashes in shared setup when no masking IDs have been provided, and the arProgram Near and Far uniforms do not take effect because another shader program is active when they are set. Setup should tolerate a missing mask list, and the camera planes should actually reach the AR shader.

In ARSharedSetup, when newmask differs from _newmaskObject and IgnoreMaskingElements is false, the code iterates MaskingIDs without checking it. If nothing has set MaskingIDs, the foreach throws. The lightest fix is to add MaskingIDs != null to the existing condition. Skipping the whole block also leaves _newmaskObject unassigned, so the check probably runs again on the next setup call. That is fine, because the mask can then be applied once IDs arrive. Defaulting MaskingIDs to an empty collection would also work, but that touches its declaration elsewhere, so I keep the guard local.

The second problem is in program setup. Right after normDepthGBufferProgram is created, it is made current. The Near and Far uniforms are then set with GL.Uniform1 using locations looked up in arProgram. glUniform writes to whichever program is current, so those values never reach arProgram. Making arProgram current before those calls fixes this. I still need to check whether later uniform calls in the same block assume normDepthGBufferProgram is bound. A test should cover setup with MaskingIDs null, and should confirm that arProgram's Near and Far uniforms hold the camera values.